The animation-values script block throws a null reference when its input yields no animation, for both string and number reads. It should report a clear error and return the default value instead, the same way the node-based script blocks handle a missing node.

In the string getter, when `inAnimation` is set, the block calls `inAnimation.GetAnimation(inAnimationOut)` and reads `.animationName` straight from the result. The comment there admits a null animation is not checked. The number getter fetches through its own `GetAnimation(string.Empty)` and then switches on `outValue`, with no null check either. If the upstream block produces nothing, both paths throw. That takes down script evaluation instead of telling the author what went wrong.

I'll store the result in a local and, if it is null, call `SendError("No Animation found (VariableGetAnimationValuesScriptObject)")`. Then I fall back to `base.GetString(outValue)` or `base.GetNumber(outValue)`. This matches the pattern the node-based blocks use for a missing node, so behaviour stays consistent across blocks. I also update the stale comment. A test should pin down that a null animation sends that error and returns the base default for both getters, and that a present animation still returns its name and numbers.